The user-existence check behind the installer's account fields leaks system resources and mishandles some names. Every validation opens WMI searches, a domain object, a directory searcher and its root entry, and none of them is released. Because validation can run often as the user types, these handles build up. Also, a domain account name that contains characters with special meaning in an LDAP filter, such as an asterisk or parentheses, produces a wrong or malformed query. Validation should release everything it opens each time and should match the entered name literally.

Today the validation either enumerates Win32_UserAccount through a ManagementObjectSearcher, or builds a DirectorySearcher over the root entry of Domain.GetDomain(context) and calls FindOne with the filter "(SAMAccountName=" plus the raw userName. The searcher, the collection from Get(), the Domain, the DirectorySearcher and its SearchRoot entry are never disposed. Each of these holds a COM object or directory handle until the finalizer runs. The raw interpolation means a name like "a*b" becomes a wildcard match, and a stray parenthesis breaks the filter.

For WMI, I turn both the searcher and the returned collection into using declarations in both branches. The early return inside the foreach still disposes them. The Domain gets a using declaration inside the try. GetDirectoryEntry returns its own entry, so disposing the domain there should not affect the searcher built on it. The searcher and root can't be scoped inside the try because FindOne runs after the if/else, so I wrap the final FindOne in using blocks for theSearcher and theSearcher?.SearchRoot. Both tolerate null, which matters because theSearcher stays null when domain lookup throws, and also on the local path where no WMI account matched. In those cases the result stays false as before. For escaping, I'd rather reuse the escaping the autocomplete behavior already applies to its name filter than write a second one. I need to check that its helper, EscapeLdapFilterValue, is public and static so it can be called from here.

The same disposal gaps exist in the autocomplete behavior: the DirectorySearcher, the FindAll results and the replaced timer. Its queue is also touched from the timer thread, so those get tightened alongside this. Tests should cover a name with "*" or parentheses not matching other accounts, and a failed domain lookup still returning false without throwing. A local name with no WMI match should also return false.